Sorting the scan history by Date or Page Count gives the wrong order. Dates and page counts are ordered like text, so "10" comes before "9" and dates fall out of order. These columns should sort by real date and numeric value, the way File Size already does.

The sort uses a dictionary of property selectors keyed by ScanHistoryHeader. Name and Destination return strings, and FileSize goes through ConvertToBytes, so its ordering is numeric. Date and PageCount return x.Date and x.PageCount directly. Those fields appear to be strings on ScanHistoryModel, so they sort by character. That is why "10" lands before "2" and why dates sort by their text instead of by time. The fix is to return a DateTime.Parse of the date and an int.Parse of the page count. Each comparison then works on the real type, which matches the approach FileSize already takes.

Parse throws on a value it cannot read, and DateTime.Parse uses the current culture. I should check how Date is written into the history, so that the stored format parses the same way on every locale. A blank page count would also throw, which probably argues for TryParse with a fallback. A test should sort rows with page counts "9", "10" and "2", check that they come out numeric, and check the same for dates across month and year boundaries, both ascending and descending.